Crystals spent in the game do not reliably feed the monthly "crystals used" event. Spending them, such as on a crystal deal or a paid crystal draw, leaves the player's progress untouched or leaves the client unaware of it. The event screen then shows the wrong used/needed count and the wrong reward tiers. Every crystal spend should add to the month's used total. The server reply for that spend should report the crystals taken, so the client can update the counter straight away. Players should see tiers complete, and receive their rewards, as soon as they earn them.

Right now the special-events lobby test only works because it sets `a.JewelUsed = 150` by hand before opening the screen. That tells me nothing in the flow builds up the month's used total from real spending. The deal the script buys with crystals takes them, but the spend does not appear in `JewelUsed`. So the screen's `mCrysytalValue` and the reward grid read a total the test made up. For the paid draw, the test only checks that `Box/JewelOne` returns `ERR_SUCCEED` and that `JewelUsed` equals the crystals taken. The reply itself does not tell the client how many crystals were used, so the client has nothing to refresh the event counter from.

I want the crystal-spending paths to record the spend in one common place, not have each handler bump the counter on its own. The total then grows whatever spent the crystals. The same place should put the change into the reply's user block as the jewel `n_use` count. That count is negative, the amount taken, so `draw["user"]["jewel"]["n_use"]["count"]` equals `-a.JewelUsed`. Recording the spend in each handler separately is the easier fix, but the next crystal purchase someone adds would likely forget it, and the event would drift again.

In the lobby test I drop the manual seed and let the deal do the work. The 100 crystals it takes should show as `100/300` overall and `100/100` with `mComplete` on the first tier. The `0/60` grid stays untouched, and `JewelUseTaken` stays `{ 1 }` because the unreached tier sends nothing. Gold becomes the starting 10000 plus the deal's 50000 plus the tier's 10000, which is 70,000 on screen. The hot-time assertions and the disabled month pass purchase (`구매불가`, cost 33000) should not change.

Edge cases: a free draw should not add to the total, which is why the test pins `JBoxNext` in the future so the draw is paid. A failed purchase that takes no crystals must not count either. I still need to check the other crystal-spending handlers so they all go through the shared path. The tests pin the counted total, the reply's negative `n_use` count, and the tier rewards that follow from real spending.